Several components keep a timestamp field named just `Times`. The name says nothing about what the deadline is for, which makes the timing logic hard to follow. In the floating damage text, the field should be named for what it marks: the next fade step.

In `Damage`, `Times` holds a point in `Time.time`. `OnEnable` sets it 0.7 seconds ahead. In `Update`, once `Time.time` passes it and `mainColor.a` is still above zero, the text takes one fade step. It resets the deadline to `SpeedColor` past the current `Time.time`, cuts `Speed` by `SpeedColor * 4`, lowers alpha by `SpeedColor * 2` and pushes the new color to the outline. So the field is really "when the next fade step is due". The name `Times` hides that, and it reads like a count or a duration.

I'm renaming it to `timeNextFade` and touching nothing else. The comparison, the 0.7 delay and the step sizes stay as they are. The same `Times` name shows up in `Sabotage`, `Box` and `Crossbow`, and there it means different deadlines, so each one gets its own descriptive name rather than one shared name. Because the field is private, no other code should need updating. Behaviour doesn't change, so existing timing checks only need to still pass.